The user name, remote host name and remote IP address on this security context class can only be set internally. Code outside the class needs to fill in or correct these values after construction, for example when the caller's identity or connection details are only known later, and today it cannot.

This class exposes its context properties as DataMember auto-properties with private setters. CurrentUserName, RemoteHostName and RemoteIPAddress are among them, so only the class itself can assign them. Callers that learn the user or the remote endpoint after the object exists have no way to record them. The smallest fix is to make those three setters public. Other properties such as CurrentUserID, CurrentUserEmailAddress and Module keep their private setters, so the change stays narrow. I prefer this over adding a constructor overload or a dedicated update method because the values are independent and callers set them piecemeal. Whether DataContract serialization still round-trips these members should probably be checked, though it usually handles private setters too.

The callers that now assign these values live in other files and need updating. Any code that relied on the three values being fixed after construction should be reviewed. A test should create an instance, set each of the three properties from outside the class, read them back, and confirm that a serialize and deserialize cycle keeps the values.